The arena chance-battle test promises more than it checks. Its name says the chance battle and tag match both come up at their rates and run to their results, but it only checks whether a chance object exists after each win. It never looks at the chance's type or at what the win pays, and nothing about the tag match is asserted. It also carries leftover debug printing and noisy failure messages, and the side-story test has a stray frame wait. I want the test to prove the master's chance appears on the expected battle, is the right kind, and pays its reward.

Today `ArenaBattleWon` starts an arena battle from the menu cube, waits for MAIN, reads `m_Event_ChanceSystem` off the battle, fells the CPU king, and checks for a WIN with an OK `m_TaskBattleResult`. Then it taps back to the menu and returns only the chance. The test calls it three times and expects null, then non-null, then non-null. That only shows a chance object exists. It says nothing about which chance it is or whether winning paid anything. The tag match named in the test title appears only in a `System.Console.WriteLine` debug line that dumps `m_TagMatchBattle` and the back team's unit ids. That line is left over from investigation and asserts nothing.

The result data I want to check lives on the battle scene. After `TapResultTo("MenuCube")` the battle is gone, so it has to be captured while still in RESULT_WAIT. I'll keep the OK check and make `ArenaBattleWon` return both the chance and the `SERVER_TASK_BATTLE_RESULT` as a tuple. That is simpler than adding a second helper or re-reading state after the scene change, which wouldn't work. The first call site only needs `.Item1`, and the second destructures both.

On the second battle I'll assert that `chance.GetChanceData().m_M_CHANCE_SYSTEM.m_ChanceType` is `M_CHANCE_SYSTEM.eType.BONUS_VS`. I'll also assert that `result.m_chanceRewardData` contains an `eApplyType.ITEM` entry with id 30 and count 300. Those values are probably what the master chance data defines for this user's case, so I still need to confirm them against the master table. I'm not hard-coding a guess. The third call doesn't add anything once the second is checked properly, so I'll drop it. The comment will say the master's chance comes up at half the arena battles, not on the first but on the second. The test name should say what it now proves: the chance comes up by its rate and pays its win reward. Tag match gets no assertion here, so it leaves the name. If it needs coverage, that belongs in its own test.

For edge cases, if `m_chanceRewardData` were null, `Assert.Contains` would throw rather than fail cleanly. That would still surface as a failure, so I'm not adding a guard. The rate assertion depends on the battles running in this exact order for a fresh user ("Lucky"). It should stay as two back-to-back calls with nothing in between that could consume a roll.

The rest is cleanup. The `SideStory` failure message reflects into `Menu_EpisodeTB2Window` for `_mode`. The `InBattle` message in `ArenaBattleWon` reads `m_InitStep`. Both were diagnostics, and the entry count and scene/state are enough. The `h.RunFrames(10)` after `sara.ClickBanner()` isn't needed, because `SideStory(1)` already spins `RunUntil` until the expected number of `Menu_EpisodeTB2Content` appear. The `RunFrames(5)` before the click stays.

Both tests keep their final check that the log has no `[Exception]` lines. What the new test pins down is this: no chance on the first arena win, a BONUS_VS chance on the second, and an item 30 ×300 reward in that win's chance reward data.